The doc comment describing the three-pass hit search sits on the wrong overload of HitTest. It is stacked above the one-argument touch overload, next to that overload's own summary. The two-argument overload that actually does the search has no comment. IntelliSense and the generated docs show the wrong or merged text, so the comment needs to move to the method it describes.

Right now the one-argument HitTest(PointF pt) carries two summary blocks. The first describes the three passes: posts of selected elements, posts of others, then end points of all, with the nearest point inside the radius winning and a bounding-box fallback that leaves Post and Point null. The second says a touch finds posts and end points within half a grid cell. That overload only forwards to HitTest(pt, GridSize / 2). So the pass description belongs on HitTest(PointF pt, float radius), which starts building the Hit and currently has no doc at all. Two summary elements on one member is also a problem, because the XML doc tooling will probably complain or merge them.

I am moving the block as it stands, with no rewording, onto the radius overload. The short touch summary stays where it is. I considered merging the texts onto one method, but each overload deserves its own description. Only comments change and behaviour is identical, so no test is needed beyond a clean build with doc warnings checked.